The boss-fight test checks too little. It waits only one second before the fight starts, so it never reaches the window (2–4 s) when the boss's first timed jump would be due. It cannot tell whether the boss stays grounded until it is started. The jump is also checked only loosely, somewhere in five seconds of melee. I want the test to show three things: the boss stays put and on the ground until started, it jumps soon after starting, and melee damage lands in a shorter window.

Today the test steps one second after setup and asserts the boss is still at x 7 with no projectile. It then starts the fight and follows the first shot for half a second. Only later, with the projectile prefab cleared, does it run 60 * 5 frames, track the boss's highest y, and require it to pass 2. At the end it requires player health of at most 82, from at least two melee hits of 5. A one-second wait never reaches the first timed jump, which falls between 2 and 4 seconds. So nothing proves the timer is held until StartFight. I make the pre-start wait 4 seconds and also assert the boss's y stays at 0.5, its resting height. If the jump timer ran before the fight, this would catch it.

The jump check moves to the shot-tracking step. I step 30 frames one at a time and keep the peak y, and the shot-distance assertion keeps working over the same span. That pins the jump to the first half second after the fight starts, not anywhere in a five-second melee stretch. The melee phase no longer has to measure jump height, so it shrinks to four seconds. There I assert health is at most 92 minus 10, which is still two hits of 5 from the health the earlier assertions probably leave. Only the test changes; the boss behaviour itself should already match these expectations.